The containment check that decides whether a path lies under a root folder hard-codes the backslash separator. On platforms whose separator is '/', it gives wrong answers. It should use the platform's own separator, and it must still not treat a sibling folder with a shared name prefix as inside the root.

Right now `Under` normalizes both paths with `Path.GetFullPath`. It trims trailing '\\' characters and then checks for equality or for a prefix match against the root plus "\\", ignoring case. On a system where `Path.DirectorySeparatorChar` is '/', the trim never strips the real trailing separator. The appended "\\" also never matches, so the only way to pass is an exact match. A child path then counts as outside its root, and a root given with a trailing slash fails even to match itself. I'll use `Path.DirectorySeparatorChar` in all three places. On Windows it is still '\\', so nothing changes there. I'll keep the appended-separator trick, because that is what stops "C:\data2" from counting as under "C:\data".

I'm leaving the case-insensitive comparison alone here; whether it suits case-sensitive file systems still needs a look. Other spots that build or split paths with a literal backslash probably need the same treatment. Tests should cover four cases: a path equal to the root, a real child, a sibling with a shared name prefix, and a root written with a trailing separator.